Two mouse problems on the sheet need fixing. First, pressing in the palette area where there is neither a block nor a tab button still ends up in the sheet's click handling, even though no block was clicked. Second, dragging the sheet to scroll it can jump or scroll twice as far as the pointer moved. A click on empty palette space should do nothing, and the sheet should follow the pointer exactly when dragged.

In the palette branch of the mouse-down handling in dragC, every press that does not land on a library block sets mode to modeE.click. A click there only means something on a palette tab button, which shows as mlib.hoverbutton. On empty space it reaches the sheet's click path with no clicked block behind it. I will set modeE.click only when hoverbutton IsNot Nothing and modeE.nada otherwise.

In the dragsheet case, the code sets scrollH.Value and scrollV.Value from the distance between p and mousedownPt, and only updates mousedownPt afterwards. Changing a scroll bar scrolls the sheet, and that probably comes back into this same handler while mousedownPt still holds the old point. The same delta then gets applied a second time. My fix is to capture the delta into a local dp, set mousedownPt = p first, and then apply dp to the scroll bars, clamped to their Minimum and Maximum as before. That way a re-entry sees a delta of zero. I am reordering these steps rather than adding a re-entrancy guard flag, because the reorder is smaller and stays correct whatever path leads back in.

Tests that drive sheet.MouseDowne, MouseMovee and MouseUpe should check two things. A drag of the sheet should move the scroll values by exactly the pointer travel. A press on empty palette space should change nothing.